A buffer with Unix line endings can end up inserting lines with "\r\n" when another buffer with DOS endings has loaded content. Each buffer should reuse the line ending it has itself most recently seen, so that inserted or replaced lines match that buffer's own content.

Right now LastLineEnd is a public static field with a default of "\r\n". StripNewLineChars, which is also static, writes the trailing "\r"/"\n" run of each processed line into it. When a line is inserted or replaced, that shared value supplies the ending. So whichever VirtualSpace processed a line last decides the ending for every instance. In a merge or diff view that holds "\n" and "\r\n" files side by side, this corrupts one of the outputs. The fix is to make LastLineEnd an instance field and StripNewLineChars an instance method. I will also update the doc comments that call the field shared. Other readers of VirtualSpace.LastLineEnd elsewhere in the project probably need checking, because a static access will no longer compile.

The test should reproduce the interleaving. It loads a Unix buffer, then a DOS buffer, and then inserts into the Unix buffer. It asserts that the raw content of the inserted line is exactly "c\n". Setting Content appears to record the ending, but I should confirm that. A small Lines helper builds the TextFile inputs.